The Credits screen still uses the old audio and timer calls, while the rest of the project is moving to the renamed music and timer API. It needs to follow so it builds again. Credits must still start the title-menu music and reshuffle the heroes when its timer runs out.

On entering the screen, Credits calls Audio.Music with the Screen_TitleMenu track. In UpdateScreen it polls m_Timer.Finished() and, when that is true, calls ShuffleHeroesXIndexes and resets the timer. The audio control now exposes PlayMusic with a track argument, which sets Track and updates the volumes. Other screens such as Graveyard are switching to PlayMusic too. So the old names here have to go. I am only renaming the calls and keep the logic the same: same track, same branch, same reset-then-wait-for-stop sequence.

The subtle part is the timer. I use IsExpired rather than IsInactive, which BattleGUI polls. Both names exist on the timer, and the choice should probably match what Finished meant. I still need to check in Timer whether IsExpired stays true until Reset, the way the comment here assumes. A test should pin down two things: entering Credits leaves the title-menu track playing, and the heroes reshuffle only once the timer has run out.